When a user picks a Bluetooth printer from the device list, the printer is saved in the stored user options, but other settings in that options row, such as the default warehouse, appear to be lost. Selecting a printer should change only the printer and leave every other option exactly as it was. The existing printer test does not check this, so it should be extended to catch the loss. It should also confirm that the printer really is stored.

The test for picking a paired printer first prepares the options with `TiposImpresionEnum.Directa` and pairs two devices. It then navigates to the device list, picks the printer, and checks the "BluetoothConectadoOK" notice. Right after that it asserts that the single stored `OpcionesUsuario` row has the printer in `DispositivoBluetooth`. It never checks any other column. In the view model that saves the printer, the options are read with `GetItemsAsync`, which probably does not load related children. Saving that entity back then probably drops the default warehouse reference. The fix on that side is to read the row with `GetItemsWithChildrenAsync` so the entity that gets saved is complete. I prefer that to writing only the printer column, because the view model already works through `Entity` and saves it as a whole.

For the test, after the options are saved I store an `Almacen` so there is a real warehouse row to point at. I then set `IdAlmacenPorDefecto` on the stored options row and save it. After the printer is picked, I assert that `IdAlmacenPorDefecto` still equals that warehouse's id. This is the core regression check.

The save may well finish after the notice appears, so the immediate equality check on `DispositivoBluetooth` could race. I replace it with a `PantallasPruebas.Esperar` that polls the stored row until the printer name shows up. Only then do I read the warehouse id. The case where no options row exists still throws and is only logged, as the view model's comment says. That path stays as it is and is not part of this test.